When a project is loaded and a boundary/humidity-type analytic model entity cannot parse its DirichletHumidity, ActivateFunction or Function attribute, or cannot find its saved function by id, the problem only reaches the log. Users working in the application never see it in the message center. We want these load-time problems routed to the message center, matching how the other analytic model entities are being moved over, so users notice broken or partial project data.

The deserialization path reads DirichletHumidityUnit, then parses DirichletHumidity, ActivateFunction and Function through ParserHelper.TryParse, each passing MessageDisplayType.Log. Only the function id is stored in _function1LinkId during deserialization; Link later resolves it with FindHelper.TryFindEntity against DataCenter.Instance.AmFunctions, again with MessageDisplayType.Log. If that lookup fails, SetupFunction1 installs a default function so Function1 stays non-null. Any failure in these steps is therefore reported only through the Log channel, which is why users miss it. The entities alongside this one (the interval load case and the acceleration load) are moving from Log and MessageAndLogFile to MLCenter, sometimes combined with Box, so this class should follow the same convention.

I pass MessageDisplayType.MLCenter alone here rather than MLCenter | Box. Those four calls previously used Log only, never a message box, so keeping it to a single channel preserves the intent that this is non-interactive load reporting. A box during Link could also be intrusive, since a missing function is already recovered by SetupFunction1. The parse semantics, the unit conversion via UnitsConverter, and the fallback behavior stay unchanged. Missing attributes still produce no message at all, only parse or lookup failures do. A test should load an element with a malformed DirichletHumidity and a Function id that does not exist. It should check that the values stay at their defaults, that Function1 is a fresh default, and that the failures are reported through the message center.